The logon code no longer compiles against the current OfficeKit libraries. It imports a logging namespace it does not use, and the license-info call names ChangeLicenseInfoMode members that do not match the current enum. It should build again, and the menu and non-menu paths should still pass distinct modes.

The logon code calls FirstStartTools.ChangeLicenseInfo with LicenseRequired and CalledFromMenu. It picks the mode with a conditional: AsUpdateFromMenu when CalledFromMenu is true, InNetwork otherwise. Across the solution, namespaces and type references are being brought in line with the current libraries. Stale usings are dropped, some become using static, and a Krypton alias is corrected. This file fits that pattern. IxvoTia.Logging is probably not needed here, and the mode names probably no longer match what ChangeLicenseInfoMode declares. I still need to confirm that against the enum definition.

I keep the conditional's structure and only retarget its members. The menu path gets Ask and the other path gets Default. Collapsing both paths to one value would lose the distinction CalledFromMenu carries. Other callers of ChangeLicenseInfo still need a look for the same old member names. A test should pin down that the solution builds and that each branch of CalledFromMenu passes its own mode.